In the connection setup dialog, moving a connection up or down does not visibly reorder the list under Mono: the list box keeps showing the old order even though the saved list is swapped. The on-screen order, the selection and the property grid should all follow the moved connection, so users see what will be saved.

Right now connectionMoveUpButton_Click and its move-down counterpart swap two entries in _filteredConnections through the indexer, call SwapConnections to mirror the swap in the saved list, set SelectedIndex to the target slot, and wrap all of this in BeginUpdate/EndUpdate. Each indexer write raises ItemChanged. That is enough for the fancy-mode icon refresh, but Mono's list box keeps its items on ItemChanged, so the displayed order stays stale while the selection index moves. The result is that the wrong item looks selected.

I'll call _filteredConnections.ResetBindings() after the swap and before setting SelectedIndex, so the list box rereads the whole order and the selection lands on the moved item. I prefer this to patching individual list box items. It leaves the saved-list logic untouched, and a full reset on a small list is cheap. I'll add the Mono note to the doc comment. A test should move "first" down twice and up once, and after each move check three things: the visible order, the selected index and name, and the property grid's object. It should then check the order read back after a restart. That needs the Store and ReadBackAfterRestart helpers in the connection tests made internal.